Doobers spawned on the map are plain world objects today, not part of the NGUI hierarchy, so they don't draw or behave like the rest of the UI. Every doober should live under the UI and be seen by the UI camera, with map doobers tracking their world position. The scene setup here must support that.

SVUIManager is changing so that every doober is added with NGUITools.AddChild, under DooberPanel or, if that is null, under the manager's own object. A map doober gets an SVUIFollowTarget pointed at a marker left at the given position. This setup has to give those doobers a place the UI camera actually renders. Right now SVUIManager and DooberPanel are made as fresh GameObjects on the default layer. AddChild probably copies the parent's layer onto the child, so the doobers would land on the default layer too, and the UI camera would likely cull them. I'll set the manager to LayerMask.NameToLayer("UI") and give DooberPanel the same layer. I need to confirm a "UI" layer is defined, because otherwise NameToLayer returns -1.

The UI camera is orthographic with size 1 and keeps the default near plane. UI that sits at the camera's own depth would be clipped, so I'm setting nearClipPlane to -10, the way NGUI's UI camera expects. A test should check that a map doober ends up under DooberPanel on the UI layer with its follow target at the given position. It should also check that an onUI doober takes the position directly.